When a payment receipt is cancelled and the email flags (position 59 or 60 of modVecFac) are on, the "Hay problemas con el internet" warning does not reliably match whether the cancellation PDF actually went out. The PDF should be mailed, and the warning should appear only on a real failure.

Right now this form shows the sending window, calls an unqualified Enviar_Email(), and then decides on bolInter whether to beep and show the internet-problem message. Whether bolInter ends up matching the real outcome depends on that routine, which I still need to check. It probably never sets the flag here, so the result is never reported back. frmFac_Facturar, frmFac_ManCancFac and frmFac_RecElePago follow the same pattern. They are all moving to a shared frmFac_ManEmail2.Enviar_Correo that fills the mail form's fields, sends, and returns True once smtpserver.Send succeeds. I'll use that instead of keeping a separate sender in this form.

I assign its result straight to bolInter. I pass strEmail1, strEmail2, the subject mFac & " " & mFec & mAsuEmi, mMsgEmi, and strPdf2 as the only attachment, which sends it through Enviar_Email rather than Enviar_Email2. strPdf2 still needs a check that it is filled before this point. Nothing here checks for an empty strEmail1, so that case would probably fail and show the warning. A test should confirm that a successful send shows no warning, a failed one shows it, and only strPdf2 is attached.